The level editor tracks which save popup is open (Edit, Save or ConfirmSave) in a field named `currentSelection`. The editor also has `currentlySelected`, which holds the chosen tile type. The two names are easy to confuse when reading or testing the code. The field should get a name that says it holds the active save popup, and the editor's tests should keep checking popup state under that name.

The editor keeps a `SavePopUps` field that decides which branch of the update switch runs and which overlay the draw switch renders. The `doneButton`/Enter validation sets it to Save once a player and the win conditions are found. SaveBoard moves it to ConfirmSave, and `saveExitButton` and `confirmSaveButton` set it back to Edit. Its name, `currentSelection`, sits right next to `currentlySelected`, the tile-type char that the W-key branch and others set. The comment above the else-if chain even talks about shortcuts running "regardless of currentSelection", which reads like it means tile choice. I'll rename the field to `currentPopUp` rather than touch the enum or logic. It is a pure rename, so behaviour should not change.

The tests read the field by its string name through reflection (`Get<object>("currentSelection")`). The compiler won't catch those uses, so every string in the editor test files has to change too, or they fail at runtime. Those assertions on Edit/Save should pass unchanged after the rename, and they are what confirm it. I also need to update the comment that names the field.